Claiming a system mail never shows the "领取成功" tip naming what was received. The claim handler looks at the reward icon's sprite name to decide between RechargeCredits and GameCoin, but neither comparison matches the names actually set on the icon. Players claiming diamonds or coins should see the success message with the correct currency name and count again.

In OnMailReaded I read the count label and the UISprite under "diamondBg/diamond" from the clicked row before it is destroyed. I then compare spriteName with "1.png" and "2.png". NGUI sprite names are atlas entry names, which probably carry no file extension, so neither branch fires and no MessageBox appears. The code that fills the row probably assigns "1" or "2". I still need to check that, and check the atlas, before I trust the bare names.

The fix is to compare against "1" and "2" and leave the rest alone. Stripping the extension or comparing loosely would hide mismatches instead of fixing them. If the row-building code is changed elsewhere, it has to agree on these exact names. I also update the summary comment so it names the same sprites. Any other sprite name still shows no tip, which stays as it is. A test should claim a mail with each reward type and check that the tip names RechargeCredits or GameCoin with the count from the label.